The business-trip request service's isMandatoryAttachment, isMandatoryAttachmentImpl and Reject can currently only be called from C# by also passing the trailing boolean flag arguments. Callers that have just the real inputs (type id, company, language, or work item, worker, comment, language) have to supply those flags by hand. I want these operations callable with only their real arguments, the way the leave, loan, end-of-service and periodic request services are being adjusted, so all request services share one calling pattern.

Right now this class exposes these operations only in their full generated forms. isMandatoryAttachment and isMandatoryAttachmentImpl take the trip type id, data area id and language id plus one boolean. The unchanged body of isMandatoryAttachment passes `useDefaultLanguageId` into isMandatoryAttachmentImpl as that boolean. Reject takes the work item Guid, worker RecId, comment and language id plus two trailing booleans. A C# caller has to supply those flags every time. That is awkward, and it makes this service look different from its siblings.

I'll add public non-virtual overloads that take only the real arguments. Each one forwards to the full method, passing `false` for every trailing flag, which matches what the sibling services use for Reject, though one sibling's short isMandatoryAttachment passes `true`. I prefer overloads to changing the signatures or defaults of the existing methods. Those methods carry `OptionalParameterGeneratedMethodAttribute` and are hidden from the editor, and other code probably depends on their exact shape. Overriding or re-plumbing them just to add convenience is more than this needs.

An overload with fewer parameters shouldn't be ambiguous with the longer ones. Still, the full methods should get a quick look for C# default values that could make a three- or four-argument call resolve unexpectedly. Similar short overloads go into the leave, loan, end-of-service and periodic services, so everything stays consistent. A test should show that each short call returns the same result as the full call with `false` for every flag, for both the attachment check and Reject.